The designer serializes the wrong appearance properties of the visual extender: TitleColor, SubtitleColor, BackColor and FillStyle are written out exactly when they hold their real defaults. Meanwhile genuine changes back to black, transparent or flat are lost. Serialization should skip only true default values.

Each of these properties has a ShouldSerialize method that compares the backing field against a value it treats as the default. Today those values are Color.Black for the title and subtitle colors, Color.Transparent for the back color, and FillStyle.Flat for the fill style. These look like generic placeholders that were never updated to match the actual initial appearance. Judging by the symptom, the fields probably start as white, a light cyan of 128/255/255, a blue of 145/179/242, and vertical fading. That means an untouched extender gets these values persisted, while a user who deliberately picks black or flat has that choice dropped.

I will align each comparison with the real initial value. I still need to confirm this against the field initializers, and against any DefaultValue attributes and Reset methods, so the designer's reset and bold-marking stay consistent. The struct != comparison is fine for the ARGB values. A test should create a fresh extender and assert that each ShouldSerialize returns false. After setting black, transparent or flat, each should return true.